In the club list of MainForm2, the rating, max-transfer-account and buy-board columns are wired to selector methods with meaningless names (SelectClubDdc, SelectClubDcr, SelectClubDct, SelectClubDdcKey). The column fields ClubNoteColumn and ClubOwnerColumn also misdescribe what they display. Rename these so each name matches the ClubRecord property it shows, and leave behaviour unchanged. This makes the grid wiring readable and safer to maintain.

Right now ClubRatingColumn's AspectGetter is SelectClubDdc, which returns ClubRecord.Rating. ClubNoteColumn uses SelectClubDcr, which returns MaxTransAcc. ClubOwnerColumn uses SelectClubDct, which returns BuyBoard. On the nation side, NationRatingColumn uses SelectClubDdcKey, which also returns Rating. So the "Note" and "Owner" columns don't show notes or owners at all, and anyone reading the constructor wiring has to jump to each selector to learn what a column holds. I'll rename the selectors to SelectClubRating, SelectClubMaxTransAcc, SelectClubBuyBoard and SelectClubRatingKey. I'll rename the two columns to ClubMaxTransAccColumn and ClubBuyBoardColumn so the field, the selector and the property all agree. I'm leaving dcx and dcy alone for now, because what they mean is unclear.

The column fields are declared and configured in the designer-side partial class. That means the field declarations, the `new OLVColumn()` calls, the withBlock configuration and the AllColumns.Add calls all have to be renamed together, or the build breaks. The AspectName lookups, DisplayIndex, visibility and widths stay as they are, so the grid should look the same. A quick check should confirm that each column still shows the same ClubRecord property, in the same order and with the same visibility as before.